Clearing the external memory fails when the memory CSV file doesn't exist, whether it was never saved or was deleted. It should just clear the memory and leave a fresh, empty file. No backup should be made when there is nothing to back up.

ExternalMemory_Clear copies the current memory file to a numbered backup such as ExternalMemory(1).csv, deletes the original, and then clears and saves. The File.Copy call does not check anything first. If the CSV is missing, the copy throws before the memory is cleared. That is the cause of the failure. I'll put a File.Exists check on the copy only. File.Delete stays unconditional because deleting a missing file is harmless. The later clear-and-save is probably what recreates the file, though I still need to confirm that step runs on this path. A missing source leaves nothing to back up, so I won't create one.

The test extends the existing clear scenario. After the first clear has made ExternalMemory(1).csv, it deletes the CSV, answers "OK" to the prompt, and clears again. It then asserts that the CSV exists again and that no ExternalMemory(2).csv was created.